On the bank update approval screen, picking a bank from the autocomplete suggestions does not fill in the related details. The chosen bank's ID, detail ID, IFSC code and branch name should flow into the view model, so the approval request carries the right bank data.

The page has a RadAutoCompleteView whose TextChanged handler probably fetches matching banks as the user types, but nothing reacts when a suggestion is actually picked. So bankUpdateApprovalViewModel never learns which BankDetails the user meant, and BankId, BankDetailId, IFSCCode and BranchName stay unset. I'll handle the Telerik SuggestionItemSelected event, cast e.DataItem to BankDetails, keep it in the page's bankDetails field, and copy the four values onto the view model. Handling selection is better than inferring from the typed text, because several banks can share a name and only the selected item is unambiguous.

The XAML has to wire SuggestionItemSelected to this handler, and the view model needs settable properties for those four values. That still needs a look. If DataItem is not a BankDetails, the cast gives null and the handler would throw, so the items source should hold BankDetails objects. A test should check that selecting an item fills all four view model properties.